The JSON helpers for game scripts no longer build. The text helpers under WelleDex.Aurora are now a static Text class rather than a namespace, so this file's import of them has to change. Once it imports the class's members, the unqualified name JsonValue no longer clearly means the System.Text.Json.Nodes type. Scripts depend on these helpers to build and parse JSON values, so the file must compile again. It must behave exactly as before: the same node kinds for integers, floats, booleans, strings and very large unsigned numbers.

JsonCore imports WelleDex.Aurora.Text as a namespace and uses the bare name JsonValue in several places. Int and Float wrap a long or double. The lexer's number path makes an unsigned node when the value is above long.MaxValue, and otherwise goes through Int. The value parser builds nodes for the true, false and string tokens. With Text now a static class, the import has to become a static import. That brings the class's members and nested types into scope, and probably one of them is also called JsonValue. The compiler would then treat the bare name as ambiguous or bind it to the wrong thing.

I could add a using alias for JsonValue at the top of the file, which keeps the call sites short. I would rather write System.Text.Json.Nodes.JsonValue out in full at each Create call. That leaves no doubt at the point of use which type builds the node. It also doesn't depend on how an alias would interact with whatever Text exposes. There are only a handful of sites, so the extra length is cheap. I still need to check the rest of the file for any other bare JsonValue use, such as a pattern or cast. The same applies to any other name the static import might now shadow.

Behaviour should stay the same. The fresh-node-per-Number-token rule is untouched, and null literals still come back as C# null. Tests should pin down round-trips of true, false, strings, small integers and floats. They should also cover an unsigned value above long.MaxValue and check that it parses as an unsigned node and not through Int. Str on string and char values should come back as before.